The hero walk test checks only one frame index after five frames. That cannot show that the two-frame walk animation keeps alternating, and it depends on exact timing. The test should confirm that the walk keeps switching between its frames at a steady rate while he moves.

Right now, after the click that starts the walk, the test asserts that `Hero._44.name` is "WALK". It then runs `Frames(5)` and expects `Hero._25` to be 1. That is a single snapshot. It would still pass if the animation stepped once and then froze. It would also break if the frame timing moved by a tick. In the same round, `SceneObj` changes how it handles animations too short for thirds: it now resets `_510` to -1 when the segment is zero. A two-frame walk falls in that case, so I want the test to show that it truly cycles.

My plan is to call `Frame()` 32 times, track `_25`, and count how often it differs from the previous value. I assert that count with `InRange(changes, 7, 8)` instead of an exact number, because the phase at the moment of the click is unknown. The test then pins steady alternation without tying it to one tick. The `WALK` name check and the later `Walk(dirs)` cell checks stay the same.